In the seed bank's manage dialog, the Clear button wipes every packet in the pouch, not just the one the player has picked. Players pick a packet from the rows or the strip and expect Clear to act on that packet alone. Losing the whole deck by mistake is costly. Clear should empty only the selected packet and do nothing if none is selected. The dialog's state and click handlers are also tangled inside one long method. They should be gathered in one place so the dialog can be reasoned about and tested without building the whole HUD.

The manage dialog is built inside one method. Several locals (`selected`, `sortIndex`, `holding`, `held`) are captured by nested lambdas: the sort toggle, the local `ClearDeck`, the Deposit all handler, `dialog.OnClose`, and a very long `dialog.Refresh`. `ClearDeck` plays the withdraw sound and sends a `pouch.clear` message with no slot in it. That is why Clear empties the whole deck even though a packet is visibly selected. Refresh enables the button whenever any packet holds seeds, so it is enabled for empty selections too.

The fix for Clear is small: send a clear that names the selected slot. The captured-locals layout makes that awkward to get right and impossible to test. Selection is a local that the row buttons and Refresh mutate and the packet cells read. So I want to move the dialog's state and handlers into one small object that the HUD method only wires up. It would hold the hud, the dialog, the root box, `held`, `selected`, the sort label, the Clear and Deposit all buttons, the packet strip and the rows scroll. The method keeps building the header chrome (sort chip and chevron, header spacer, close X, pouch box) and hands each button a method: sort cycling, clear selected, deposit all, close. `dialog.Refresh` and `dialog.OnClose` then point at that object's methods. I'd rather do this than patch `ClearDeck` in place. The selected-slot logic would otherwise stay buried in a closure chain with no seam to exercise.

The moved Refresh has to keep what the current one does. It re-picks the selection when the chosen slot has vanished: first an empty packet, then the first packet, else null. It sets `context.Focus` to the seed pouch and records the HUD key for the hold check. The label reads "Species" or "Seeds " depending on the sort. It rebuilds the rows from filled packets only, with letter bars ("#" for a non-letter initial) in the species sort. It removes the old cells by reference before adding new ones, and it calls `SwapSpooled`, `PouchSlots` and `dialog.Claim()`. The `order` variable is odd: it is always 0 in the row loop, so `SwapSpooled` receives capacity times two. I'll carry the same values across rather than reinterpret them. I also want Refresh to skip redundant rebuilds keyed on the dialog's key. That is a behavior change, so I need to check that row clicks, which set `dirty`, still get a fresh draw.

Close needs care. Today the hold is released only if packet cells were built and the key hasn't changed since the last refresh. That check moves into the object's close hook. The close X becomes a method that dismisses with Cancel, as now. Deposit all keeps submitting `merge.depositDeck` with logging and then dismissing.

Edge cases for Clear: a null selection, a selected slot that has disappeared, and a selected packet that is already empty. Each should be a no-op, and the button should be disabled in those states, not only when the whole pouch is empty. The strip's move-on-click should still bail when the target index is at or past capacity or the selection is gone. The exact message shape for clearing one slot still needs a look at what the pouch handler accepts.

Tests should pin down several things. Clear sends a single clear naming only the selected slot, and sends nothing without a live, filled selection. The selection falls back correctly after its slot vanishes. Sort cycling flips the label between "Species" and "Seeds ". Closing releases the hold only when cells exist and the key is unchanged. Deposit all submits once and dismisses.